The send-prescription tests are not self-contained. They borrow the free-port helper from the service-reference tests, and they are forced into a shared serialized collection with the other RX service clients. The prescriber synchronization test also stands up a full service endpoint just to check what the prescriber record carries. I want these tests to run on their own, independent of that other test class and without being serialized alongside it. The prescriber test should check directly that the converted record keeps the doctor's identifiers (DctId, NPI, SPI, DrgId), because that is the part our code controls.

Today the send-prescription tests host a small in-process WCF service whose contract mirrors two operations of the RX service, SendPrescription and RegisterPrescriber. Each test goes through Call, which asks ServiceReferenceTests.FreePort for a port, opens a ServiceHost on a BasicHttpBinding at that address, and drives the generated WpfRxServiceClient asynchronously. The class carries [Collection("RX service")] with a comment saying Mono's settings reader is not safe when two clients read the endpoint settings at once. That attribute keeps the class from running in parallel with the other clients of the service.

This couples the class to ServiceReferenceTests in two ways. It calls that class's port helper, and it shares that class's collection. I want the class to stand alone. Getting a free port is only a few lines: start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, and stop the listener before the ServiceHost binds to the port. A port can be taken by something else between the stop and the bind. That window is small, and borrowing the helper probably carries the same window anyway. The address still uses "localhost", which matches the loopback listener in practice.

Removing the collection attribute only makes sense if the concurrent-settings problem described in its comment no longer bites these tests. That probably gets handled by the other changes that go in alongside this one. I still need to check that the settings reading really is safe to run concurrently, or that these tests no longer contend with the others, before I drop the attribute. I do not want to quietly reintroduce a flaky race.

The prescriber test is the second piece. It currently round-trips RegisterPrescriberAsync through the hosted service, and the service echoes back the ids joined with the inactive flag and the company id. The flag and the company id are plain call arguments that WCF passes through unchanged, so the only thing of ours under test is what EntityConverter.LocalToLibDoctor produces. Running that through a live endpoint adds a host, a port and another use of the client's endpoint settings, and it proves no more about our code. So I will drop RegisterPrescriber from the test contract and from SendingService. The contract then carries only SendPrescription, and its doc comment needs updating to describe a single operation. I also considered keeping the round trip and only fixing the port. That keeps the dependency on the hosted endpoint that I am trying to trim from the prescriber check.

The new prescriber test converts a local talriraDct and asserts that DctId, NPI, SPI and DrgId come through as "DCT1", "1234567893", "SPI1" and "AB1234563". Comparing them as one array keeps the failure message readable. I'll rename the test so it says it checks identifiers rather than the whole record. I'll also add a comment tying it to PatientRXEditor's "Synchronize prescriber" flow, which does this conversion before calling RegisterPrescriberAsync.

The SendPrescription round trip stays as it is and keeps exercising the client's async pattern against the hosted service. After the change, the tests should show that send still carries the med record numbers, doctor, pharmacy, benefit and user ids through the client. They should also show that the prescriber conversion preserves the four identifiers. Separately, I need to check that nothing else in the project still refers to the removed RegisterPrescriber member of SendingContract.